Files that are replaced or overwritten across the project (observation files, level files, description files and others) go to the Recycle Bin through the `My.Computer.FileSystem` helper. These deletes should not depend on the `My` namespace being available. They should keep exactly the same behaviour: only error dialogs are shown, and the old file still goes to the Recycle Bin.

In this file there are two places that remove `BbkObsFile`. One sits before `Rename` moves `Bbk.tmp` into place. The other comes before `ATF` rebuilds the file. Both call `My.Computer.FileSystem.DeleteFile` with `OnlyErrorDialogs` and `SendToRecycleBin`. `My.Computer.FileSystem` is a convenience wrapper. The underlying `FileIO.FileSystem.DeleteFile` takes the same arguments, so calling it directly should leave recycle and dialog behaviour unchanged. It also removes the reliance on the `My` namespace, which probably is not generated in every build configuration. I am keeping the same call shape rather than switching to `File.Delete`, because that would skip the Recycle Bin and remove the user's only recovery path.

The same call appears in many other forms and modules, so every site has to change together. This includes spellings that fully qualify `Microsoft.VisualBasic.FileIO` or rely on imported `UIOption` and `RecycleOption`. The bare `FileIO` prefix needs to resolve through an import of `Microsoft.VisualBasic`, and that still needs checking in each file. A test should confirm that the old file lands in the Recycle Bin and that the following `Rename` or `ATF` rewrite succeeds.